In the host build, weapons are built but do not work well in a real sortie. Weapons carry no ammunition and have no firing point. Shells and missiles are slow and push against colliders. Bombs do no area damage. Kills leave no explosion, and ground targets and towers show no health. Aircraft have no dodge, and player 1's HUD lacks the gunsight, the weapon wheel and the weapon sounds. After launching the default loadout, the player should be able to fire, switch weapons (Weapon2, ChangeWeapon) and see the HUD follow, destroy things with visible explosions, and read each target's remaining health on screen.

Right now the asset loader builds the gun, missile and bomb with nothing more than damage, speed and range. The gun's shell has speed 600 and the missile 300, and the bullet's SphereCollider is solid. The weapon sets accuracy, reload rate and clip size but no ammo, and it has no muzzle child. Fighters get a Destroyable with hit points only and a bare Fighter. Targets and the tower get a reward, a description and graphics, and nothing that shows their health or marks their death. GameSettings has no default death effect and no dodge prefab. Combat code probably reads those fields and finds them empty, so a launched sortie has weapons that cannot really fight.

I start by building one shared explosion prefab: a non-looping one-second ParticleSystem with ParticleAutodestruct. I build it first in the load routine, because the Fighter's deathFX, gs.defaultDeathFX, each target's Destroyable.boom and the BoomSpawner all point to it. If I built it after the aircraft or target prefabs, they would hold null. One shared prefab is simpler than a boom per target, and it matches how each bullet already gets one impact prefab. I mark fighters isAirTarget, probably so that the missile's Air guidance aspect can pick them out.

For the bullets, I make the collider a trigger so shots report hits instead of shoving bodies about. I raise the speeds to 15000 and 10000. The units are unclear, but the old values were probably too slow to be of use. A bomb has speed 0, so I key a BulletAOE off that, with the bomb's damage and a radius of 30. Keying it off speed means the bomb's signature does not have to change. The same speed-0 test places the muzzle: 3 units below the aircraft for bombs, 3 ahead for everything else. That keeps a shot from spawning inside the aircraft's own collider, which now matters because the collider is a trigger. Ammo is 400 for the gun and 4 for the others. The gun keeps its unlimited clip of -1, so ammo is its only limit.

I put the target dressing in one helper and call it from both the generic target builder and the tower, so the two cannot drift apart. The helper sets the boom, adds a BoomSpawner with three extra booms within a radius of 5, and adds a HealthBar child with an Image and five sprites named "health 1/5" up to "health 5/5". Those names matter. The host's screen dump needs to report an enabled Image by its sprite's name so a test can read the health state. I also add a gs.aeroDodgePrefab with two charges and one back every 3 seconds. The Fighter adds it to every aircraft.

Elsewhere, the scene builder needs a weapon HUD for player 1. That means the gunsight and HUDWeaponWheel under the telemetry's parent, the target, weapon-select and lock-on clips, and scrap and tech readouts. The host's Screen has to print image sprite names.

The test should write saves that skip the language menu and the tutorial and start a command_center mission on island 1 with a fixed seed. It then drives title, campaign, hangar and launch, and waits for the weapons to go live. Next it presses Weapon2, taps ChangeWeapon, and holds then releases ChangeWeapon, dumping the screen after each step. The last four weapon_shortName readings should be GUN, MSL, GUN, MSL. The test should also require that nothing throws beyond the flight-model exceptions still pending, which means sharing CampaignTests.NothingElseThrows by making it internal.